The screen test for printing from the print settings only proves that something got printed. It drives the view model's commands directly, never the controls a user clicks, and accepts any growth in the printed folder. A bug that ignores the copies count, or a broken print-settings or Print button, would still pass. The test should open print settings from the print button, raise copies to two with the stepper, click Print, and find exactly two more printed jobs.

The current test runs LabelDesignVM.PrintSettingsCommand on the main thread and waits for a PrintRegionViewController dialog. It checks the view model type, runs PrintCommand, waits for the SendToPrinterController dialog to close, and asserts only that the printed folder holds more files than before. None of the bindings are exercised, and copies are never set. I want the test to go through the UI. I reach the print button on MainViewSwap.CurrentViewController via its "_printButton" outlet and click its PrintSettingsButton. Then I wait for a PrintSettingsRegionController dialog. The type name differs from the one used today, so I still need to check which controller actually hosts the settings. In the IntegerUpDown outlet "_copiesStepper" the buttons are minus then plus, so I click the last DYMOButton and assert NumCopies is 2 before clicking the dialog's "_printButton".

The job count needs care. Other files may land in the printed folder, so I count only "*.xml" and wrap that in a local function so the before and after reads match. I assert the count is exactly jobs + 2. That pins down both that copies reach the print path and that nothing prints twice. I still need to confirm that each copy writes its own xml file and isn't merged into one job; otherwise exactly two won't hold. The wait for the modal window to clear stays at 10000 ms.